The level conversion method in LevelGeneratorU, which turns levels.txt into quoted, comma-terminated lines in levels_out.txt, uses confusing local names. The output file's handle is called the "source file" and the input is just "source1". The names should say which file is read and which is written, so the code is easier to follow and safer to edit. Behaviour must not change.

Right now the method opens path + "/levels_out.txt" through a FileInfo named theSourceFile and wraps its Create() stream in a StreamWriter. It then opens path + "/levels.txt" through a FileInfo named source1 and reads it line by line with OpenText(). The name theSourceFile points to the file being written, which is backwards, and source1 says nothing. Anyone reading the loop could easily mix up the direction of the conversion. I'll rename them to outputFile and inputFile. The writer and reader variables are already clear, so they keep their names.

This is a pure rename. The paths, the open order and the read loop stay exactly as they are, so no test should need updating. What matters is that levels_out.txt still holds the same output for a given levels.txt. The old names are locals, so nothing outside this method should refer to them. I'll still search the file to make sure no later reference in the method is left behind.